In this guard-roster form, searching, adding a row and printing all misbehave. The year is read as the combo's highlighted text, which is usually empty, so the year-month value loses its year and queries match the wrong period. With no district picked, or a district that is not in the district table, the form crashes instead of doing nothing. I want the year the user actually chose to be used. A missing or unknown district should simply leave the search and the print doing nothing. The sibling forms are being fixed the same way.

Today the form builds its year-month key from comboBoxEditAno.SelectedText in rellenabuscar, in the grid handler that sets Nuevo to "S", in the edit block that follows it, and in BtnImprimir_Click. SelectedText is only the part of the editor text that is highlighted. Once a value is picked it is normally empty, so añomes ends up as just the padded month. That is why rows get filtered or saved against the wrong period. Text is the value the user chose or typed, so I read that in all four places.

The district lookup in rellenabuscar and BtnImprimir_Click concatenates gridLookUpEditPartido.EditValue.ToString(). With nothing selected, EditValue is null and the call throws before any query runs. I switch to Convert.ToString, which turns null into an empty string, and leave the rest of the query string as it is. Even then, the code goes straight to Rows[0] to read blnPagaGuardia. When no row matches, for instance an empty name or a district missing from tblPartidosCyrobex, that indexing fails. So right after CreateDataSet I check for zero rows and return. I could show a message instead, but the other forms being changed alongside this one return silently, and doing the same keeps the forms consistent. A search or print with nothing to work on also isn't really an error.

Some edge cases stay as they are. With no month picked, SelectedIndex is -1, so mes becomes 0 and the month part reads "00". I am not changing that here. Text may hold whatever the user typed, so a non-numeric year still flows into añomes the same way it would have with a valid selection. It is also worth a look whether an empty district string could ever match a real row. If it could, the early return would not trigger, though the behaviour would be no worse than now. Other spots in the form that dereference EditValue or index Rows[0] probably deserve the same check, but I am limiting this to the places tied to the district lookup and the year.

A test should open the form with a year and month chosen and confirm that the key used for the search carries the year, for example 2024 and March giving "202403". It should also trigger the search and the print with no district selected and check that neither throws and nothing is loaded or printed. A third case should use a district name that is not in the table and get the same quiet result.